The split-journal checks on a table (which table each line came from, whether a master waiter did the splits, and whether only always-splittable articles were moved) load the whole split journal and filter it in memory on every call. This gets slower as the journal grows. The entries also come back in no set order, so when one line was moved more than once, the reported origin can vary. The checks should fetch only the relevant moves, in a fixed order, and keep returning the same answers.

Right now the manager's private Moves helper calls SplitJournalDAO.GetInstance().ReadAll() and then filters in LINQ-to-objects. It keeps moves whose Target is the table, or whose Source is the table when fromToo is set, limited to the z-count when one is given. So every call to IsFromOriginTable, SplitFromMasterWaiter or SplitOnlyAllowedArticles pulls every journal row from the database. ReadAll also passes no ordering to Read. That matters in IsFromOriginTable: it writes origins[entry.TabledataId] = entry.Source in a loop, so the last move seen for a line wins. Without a defined order, which move counts as the origin is arbitrary.

I'll put the filter into the DAO as ReadByTable(tableId, zcount, fromToo). It hands the same predicate to Read so it runs in the query, and it orders by m.Id so the last entry per line is the latest move. I could keep the private helper and just point it at the new DAO method. But the helper would only forward its arguments, so the three methods can call the DAO directly and Moves goes away. The DAO method passes an empty includes list, which looks fine because the manager loads the article separately through TableDataDAO.ReadById. I still need to check that the "zcount == null || m.Zcount == zcount" part translates into a query correctly when zcount is null and when it has a value.

Tests should cover a journal that holds moves for other tables, which must be ignored. They should cover IsFromOriginTable with sameZcount true and false, and fromToo including moves where the table is only the Source. They also need a line moved twice, where the higher-id move's Source must win. Finally, SplitFromMasterWaiter should still return false when no moves match.